The pivot data reader built on Analysis Services cellsets misbehaves in two ways. Header flags are wrong for the second-to-last position on an axis. Header property lookups fail when a query returns only one axis. Both should work: correct flags on every position, and property reads on single-axis cellsets.

The position loop sorts each position on an axis into first, middle or last. The middle branch runs only while m_posCounter[axisNumber] is below m_axisPositionCount[axisNumber]-2. With that bound the second-to-last position is never treated as middle. It drops through to whatever handles the end, so its column flags (m_cols) and its child-count handling come out as if it were the last position. Changing the bound to -1 covers every position except the final one. That is probably the real intent, given that the first position has its own branch. I still need to check what the branch after the middle one does, to be sure the final position lands there alone.

IDataReaderFieldProperties.GetPropertyValue always subtracts m_axisOutputFieldCount[1]. With one axis that entry is probably missing or meaningless, so the index goes out of range or points to the wrong column. I want to keep the current mapping for two or more axes and use an offset of zero when m_axisCount is 1. Tests should cover a three-position axis and check the middle flags, and a single-axis cellset whose GetPropertyValue results match m_tableHeaders directly.